When a preset is applied in the Linux kernel debugging settings window, the connection editors created for it never receive the build host's debug context. They end up configured without knowing which machine GDB runs on. Applying a preset should leave every freshly created editor with the correct debug context before its connection settings are loaded.

Applying a preset currently sets GDBMachine and TargetMachine first and only then replaces AllDebugConnectionEditors with new instances from CreateSettingsEditors. The GDBMachine setter updates the file-system accessor resource. When AllDebugConnectionEditors is non-null, it also calls SetDebugContext with a KernelDebugContext on each editor. So the context lands on the old editors, which are about to be thrown away. The new editors never get it. The setter's comment also claims the constructor sets GDBMachine before creating editors, and that does not match how the preset path behaves.

The simplest fix is to reorder: create the editors first, then assign GDBMachine and TargetMachine. Each new editor then gets SetDebugContext before the loop that checks IsSupported and loads preset.KernelConnection. I could call SetDebugContext by hand after creating the editors, but that would duplicate the setter's logic. Reordering keeps one place responsible for it. One edge case: if GDBMachine already equals the preset's BuildHost, the setter probably returns early without pushing the context, so that still needs a look. I'll update both comments to describe the new order. A test should apply a preset and check that every editor in AllDebugConnectionEditors holds a context for that preset's build host before its settings are applied.